Finishing a gauntlet doesn't really pay the player. A won fight gives no experience, the XP doubler is never applied, and the tier's key piece is never awarded. At the end, only the gathered equipment reaches the inventory; scavenged currency and consumables such as revives are lost. Whatever was granted is also gone once the game sets itself up again from the save. A new gauntlet starts at whatever health the last one ended on, and the store tutorial shows again. All of this should be fixed so that rewards are earned, kept and persisted.

Today a win puts nothing into `GatheredLoot`. The `CombatVictoryMenuScript` setup only reads `GatheredLoot.instance.XP` to display it. That is why the completion test has to set `GatheredLoot.instance.key = EKeyPiece.First` by hand. `GiveXP` adds the raw amount to both the tally and `PlayerStats`, with no regard for the purchased doubler. At the end, `GetAllGatheredEquipment` moves only `equipment` into the inventory and clears it, so `SoftCurrency`, `HardCurrency` and `consumables` are dropped. Both `GauntletCompleteMenuScript` and `ReturnToMainMenu` set `InitialGameSetup.m_Initialized = false` without saving first, so the next setup reloads a save that has none of it.

I'll give the reward where the victory is shown. The enemy's experience comes from `XpForEnemy` on the current round's enemy level. The key piece is given only on the last round, only for missions below three, and only when the matching `Key1`/`Key2`/`Key3` isn't already held in `TierData[tier, 0]`. The doubler belongs inside `GiveXP` itself, through `CombatNumbersTable`'s `Doubler_ExperiencePoints`, so every XP source is scaled and not just fights. The transfer at the end takes currencies and consumables as well. Hard currency goes through `GWalletHelper.AddCurrency` and falls back to the local `currencyHard` if that fails. Afterwards the loot is cleared so nothing is counted twice. `BeginGauntlet` resets stats via `initializeStats(true)`, so a new run starts at full health and shield.

I also have to save before dropping initialization, both on completion and on the loot-lost return to menu. In the latter, `StoreTutorialComplete` should be set when the blank store is chosen, so the save records that the tutorial has been seen. Without the save, everything above would be lost the moment setup reruns. That makes the save the fix that matters most, even though it is the smallest.

Edge cases: a mid-gauntlet win must give XP but no key, which is the `StartGauntlet(0, 1)` case, expecting `EKeyPiece.None`. The doubler multiplier is a float, so it is rounded back to `uint`. I should also make sure the key check doesn't index past three missions.

The completion test should stop faking the key and instead assert it after `Win()`. It should put 21 soft currency and a revive into the loot. It should check the soft currency once "blankInventory" loads, then rerun `InitialGameSetup.SetupGame` and confirm that equipment, revive count and tier key data all came back from the save. A new test should cover XP doubled against `XpForEnemy` and full health after `BeginGauntlet` from negative health. The loot-lost test should confirm that `StoreTutorialComplete` holds after the store has reinitialized.